The reviewer status values in the permissions-review reviewers tree are misleading. A reviewer who is only disabled by policy shows as "blacklisted", and the person-level row uses a vague "default" value. The statuses should state plainly whether a user is reviewing a site.

At the person level, this tree builder clears the per-site status to ReviewingStatusEnum.Default, because one person row spans several sites. For each site row, it offers EnableUserAsReviewer when the site status is Blacklisted and DisableUserAsReviewer otherwise. The code that assigns the status also uses Blacklisted when the reviewer is merely not enabled by policy, so the name says more than the condition means. The enum values are being renamed to Reviewing, NotReviewing and None. This file has to move with that rename: None for the cleared person row and NotReviewing in the toggle. The toggle logic itself stays the same.

I am keeping this a rename rather than adding a separate policy-disabled status. The toggle and the active-count logic only need a two-way split, and a third state would force every comparison to change. Anything that persists or displays these enum names, such as serialization or UI mapping, probably still needs a look. A test should check that a site where the user is not reviewing gets the enable action, any other site gets disable, and the person row carries None with an empty role.